The video asset view control throws a NullReferenceException in two situations. One is a touch or click when no typed media interface is attached yet. The other is a position update that arrives while the video part is missing, for example before the template is applied or after it is torn down. The control should skip those cases quietly instead of crashing. The position slider and current-time caption should keep showing the view model position.

In the pointer/touch handler, the code reads TypedInterface.CurrentState without checking for null. Any input that arrives before the interface is set crashes the control. The position update path already checks m_refPARTVideoPositionSlider and m_refPARTCurrentTime for null. It then dereferences m_refPARTVideo.CurrentState to decide whether to show zero when stopped, and that part can be null too. The fix is a plain null guard at each dereference. For TypedInterface, a null interface means nothing is playing, so the show-bar and restart-countdown branch is simply skipped.

For the video part the choice is less obvious. I treat a missing m_refPARTVideo as "not stopped", so the slider value and time caption still follow refAssetViewVM.Position instead of being held at zero. This matches the earlier behaviour for every non-stopped state. Bailing out of the whole update would leave the slider stale. Tests should cover three things. Input with a null TypedInterface should not throw. A position change with a null video part should update the slider and caption. A Stopped state should still hold both at zero.